When the report fails to build, for example because no reporting currency is configured, the exception is swallowed silently and the user sees nothing: no report and no explanation. The page should show the error message so users know what went wrong. Page initialization should also run normally.

Right now the report-building method wraps its work in a try block, and the catch has an empty body. One known failure path is documented inline: when no currency is configured, ReportingCurrencies is empty and the Remove call on it throws. The catch swallows that, so the page renders without a report and without any hint of why. I'll have the catch pass error.Message to Utilities.SetMessage on lblMessage with MessageType.Failure, and make lblMessage and imgerror visible. That matches how the page already appears to report failures elsewhere, and is better than guarding only the empty-currency case, because every other exception would still vanish. I'll also update the inline comment so it no longer says the outer catch swallows the error.

Separately, OnInit overrides the base but never calls base.OnInit(e), so the page's Init event and anything hooked to it probably never fire. I'll call it before addEventHandlers(). A test should configure no currencies, run the report, and check that lblMessage shows the exception text with lblMessage and imgerror both visible.